The booking code in the `PribeRel.Buchen` namespace still types its database parameters as `RALBETODatenbank`. The rest of the project is moving its connection handling onto the database type from the `QuavoLix` library, `SMSDatenbank`. Callers such as bank-statement posting, the import code and the year-end changeover now create and pass `SMSDatenbank` instances. Until this class accepts that type, the projects will not build together. It also leaves one booking on a different connection type from its callers.

The booking helpers should take the same database object the callers already hold. Their queries and transactions should behave as they do today.

Inside the booking class, several private helpers each take a database object so they can run a query on `db.Conn` inside `this.Transaction`. They are `faelligkeitErrechnen`, `hoechsteOPNummer`, `zahlungszielinformationenAusPersonenkonto`, `mahnsperreAusZahlungsziel`, `waehrungenNrPersonenkonto`, `waehrungISOCode` and `uStNummer`. All of them declare that parameter as `RALBETODatenbank`. Their SQL covers the highest open-item number, payment terms from `Konten`, the dunning block from `Zahlungsziele`, currency data and the VAT number. None of that SQL depends on the concrete type; it only needs `Conn`.

The need comes from the callers. The year-end code builds `new SMSDatenbank()` and hands it to `new PribeRel.Buchen.cBuchung(db)`. The import code gets an `SMSDatenbank` from `cHelper.AktuelleDBVorbereiten`. `Verbuchen` on the bank side now takes `SMSDatenbank`. So the object flowing into this class is an `SMSDatenbank`, and the helper signatures have to match it.

I could keep `RALBETODatenbank` here and convert or wrap at the boundary. That would leave two connection types alive for one booking, which is what this migration is trying to remove. Another option is to loosen the parameter to some common base type. I am not sure such a base exists with a `Conn` member of the right type, so I will not invent one. The straightforward step is to rename the parameter type to `SMSDatenbank` and add `using QuavoLix;` at the top. `RalvaFen` stays imported because other types in this file, such as `cCommand` and `cHelper`, probably still come from there.

Beyond the helpers, the class constructor and any field holding the database must also accept `SMSDatenbank`, or `new cBuchung(db)` from the year-end code will not compile. I still need to check the parts of the file beyond these helpers for stored references or other signatures that mention the old type. The other files in the migration show a side effect of the new `using QuavoLix;`: a partial name like `UI.Grid.cGridDisplayColumn` had to be spelled out fully as `QuavoLix.UI.Grid...`. I should look for the same kind of conflict here. I also need to confirm that `SMSDatenbank.Conn` works with the `cCommand` constructor that takes `this.Transaction`.

Behaviour must not change. `faelligkeitErrechnen` should still fall back to the document date when the payment-terms query fails. `hoechsteOPNummer` should still return `MAX(Nr)+1`, or 0 when the query yields nothing. A useful test posts a booking through an `SMSDatenbank` that creates an open item. It should check that the item gets the next number, the due date from the account's payment terms, the correct currency ISO code and the correct dunning-block flag. It should also check that an account without payment terms gets the document date as its due date. Everything should run within the one shared transaction.